The Rayfin camera view model's quality buttons (Low, Medium, High, Ultra), the encoder/bitrate "set quality" command and the RTSP restart command should always act through the REST helper the view model currently holds. Today they may keep using the helper passed in at construction. If that helper is later replaced, for example on reconnecting, the commands would reach a stale endpoint and quality changes or restarts would silently miss the active camera.

In the constructor, the command lambdas for LowCmd, MediumCmd, HighCmd, UltraCmd, SetQualityCmd and RestartRtspCmd refer to a bare `restHelper`. Inside the constructor that name probably resolves to a constructor parameter that shadows the field of the same name. The closures then capture the parameter, not the field, so each command is tied to the instance passed in at construction. If anything later assigns a new helper to the field, perhaps as part of connecting to a different RTSP address, the commands go on calling the old one. That is an easy bug to miss because the code compiles and works until the field changes. I still need to check where, or whether, the field is reassigned.

The smallest fix is to qualify every use inside these lambdas as `this.restHelper`, so each command reads the field when it runs. Renaming the parameter would also remove the shadowing, but it is a wider edit for the same effect. The `await` in RestartRtspCmd needs the same qualifier, and ConnectCameraAsync stays as it is. A test should replace the view model's helper after construction, run LowCmd, SetQualityCmd and RestartRtspCmd, and check that the replacement helper gets the calls.